The class that asks a download address for its file size via a HEAD request is misspelled as "NetHeadRequst". The typo spreads into every caller and the tests, and it makes the class hard to find. Its name should be spelled correctly everywhere it is used.

In PCGameDownloadChoiceViewModel, the free-space check runs twice inside Task.Run blocks. Each one builds a NetHeadRequst from downloadAddr, calls Fire, and compares ContentLength against spaceSize. The class is in opaccelerlib.NetService and derives from OPNetBase. Its ContentLength falls back to 0 when there is no response. The only problem is the misspelled type name. Behaviour is fine, so this is a pure rename to NetHeadRequest covering both the class and its constructor. I'm not adding an alias or an obsolete shim. The type is probably used only inside this solution, and a shim would keep the typo around.

Beyond the class file, the call sites that need the new name are these two in the view model and the two in PcDownloadTests. I still need to search the project for any other references, including the file name itself, since the class file is being moved. The existing tests should keep passing with no change in behaviour. They already check that an unreachable address gives ContentLength 0 and that a real file reports its length.